Several numeric expressions in the option handling carry casts that change nothing: an int already widens to float in a float expression, and an int result is already an int. This clutter makes the sleep-mode frame-rate and resolution code harder to read. Strip the casts that do nothing without changing behaviour.

Just before the sleep branch of the option code, Application.targetFrameRate is set to 20 or 30, and the assignment's value is cast to float before dividing 1f by it. The assignment yields an int, and C# promotes an int to float when it is divided into a float literal, so the cast does nothing. The resolution scaling casts width and height to float before multiplying by 0.625f. That multiplication promotes the int to float anyway, so those inner casts go too. The outer (int) casts have to stay, because they do the truncation toward zero the comment describes, such as 1280×720 becoming 800×450.

Other places have the same kind of redundant cast: (int) on Time.frameCount, on PathFind.Point fields, and on a Random.Range(int,int) result. Those are probably ints already and should get the same cleanup, though each type needs a check first. Nothing should change at runtime. A test should confirm fixedDeltaTime comes out as 0.05 and 1/30, and that the scaled resolution values are unchanged.